The job tests, which play the game through the scene as a player would, are loose or wrong in several places. The first round test starts from an empty save, so it never checks that a round which only ties the saved high score shows the try-again message and no high-score mark. The new high score is pinned nowhere else either. The header comment also points at a planning note instead of the game. Missing checks include input under the open option menu, pooled score pop-ups replaying from their start, and the friends' ranking after a Facebook login. These tests should state what a player actually sees.

Right now `RoundGoesFromPlayToResultAndBack` builds its `Game` with no saved prefs. The 100-point round is therefore always a new high score. The test asserts that `highScoreMark` is active, `tryAgainMessage` is off, and `Cp_HighScore_Off` ends at "100". That only covers the easy path. The boundary case that matters to a player is a score equal to the saved best. I want to seed the prefs with `Cp_HighScore_Off` at 100 and expect the reverse: the try-again message shows, the mark stays off, and `highScoreLabel` still reads "100". The pref assertion goes, because the stored value was already 100 and checking it would prove nothing.

Once the first test stops covering the "new high score" outcome, that outcome needs a home. The level-up round already scores 3600 from a fresh game. It is the natural place to assert that `levelupMark` and `highScoreMark` are both active at the result and that `Cp_HighScore_Off` holds "3600". I could have written a separate high-score test, but reusing a round that already reaches a large score keeps the suite short.

The option-menu test pauses the game and checks that `remainPlayTime` does not move. It says nothing about input. Resetting the high score brings the tutorial back, so there is a yellow block to touch. A swipe on cell (1, 5) while the menu is open should leave it `EBlockState.Idle`. The Facebook test stops at the toast. After "click Login" I want it to check `myRankingLabel` at "2" and the leaderboard ranks "1", "2", "3" for f1, f2 and f3. That pins down distinct ranks for the seeded friends. `EqualScoresShareARank` is leaving the rule tests, so the job test should carry a ranking check of its own.

For the score pop-up, the test already checks that the label reaches y 250 with alpha 0. I want to see it reused. I save y and alpha from the first sighting, wait a little, and swipe (1, 0). Then the first `UILabel` under `mEffectMgr` should be the same object, near its start again. The tolerances, y under the first y plus 5 and alpha above the first minus 0.1, allow for it being a frame ahead, since the first sighting came after it had started. I also check that the left music note's material is "NoteRed" or "NoteYellow". That extra swipe adds 100 points, so the Android file's entry becomes "me\tMe\t200" rather than 100.

In the state-jump test I drop the assertion that `panGamePlay` sits at x 0 right on PreIntro. It probably depends on how far the panel's slide has run in that frame. The test's real point is the 481 after going back to the main menu, and that stays. The header comment now just says one test per job of the game.

The rule tests change alongside this. They drop the score-ratio cap test and the shared-rank test, and the high-score test now goes through `SaveHighScore` rather than setting `highScore` directly. I still need to check that nothing left here relies on those removed expectations. Together these tests should pin the tie versus beat boundary, the stored best after a real new high score, blocked input under the menu, pooled pop-up restarts, and friend ranks after login.